The credit score plan page shows the score and the unenrol tile, but not how the score has changed over time. Users should see the score history chart on this page, and it should start loading as soon as the page opens.

Today CreditScorePlanPageViewModel takes only the credit score API handler and the unenrol view model. Its Initialize fetches the current score details and nothing else, so the page has nothing to bind a history chart to. The history tile view model already exists and knows how to load and chart the scores. I'd rather reuse it through constructor injection, the same way Unenroll is injected, than rebuild the chart logic inside the page view model. That means the tile has to be registered with the container next to the page and the unenrol view model. In Initialize I call History.Init() before the try block that awaits GetCreditScoreAsync. That way the history load starts right away and a failure in the score fetch can't stop it.

Two edge cases matter. Initialize may run more than once, for example on a revisit. The tile also needs to show when it is loading and when it has no chart. So I give the tile a small load state: IsBusy, IsTileEnable, and a cancellation token where a new load cancels the one still under way. I'm splitting the class into partials to hold this. The chart's date label also gets formatted straight from CreatedDate. A test should check that Initialize starts the history load even when the score call throws. It should also check that a second load cancels the first one's token.